The scene setup builds the win/lose result screen in two places. One of them sets up the result screen's cargarEscenna only partly: its main panel gets no Animator and its language panel is left active. The HUD result screen should be built in one place, and its scene loader should come out fully prepared whichever path creates it.

Right now there are two builders. The older one, PantallaResultado, takes healthBar.winLoseScreen and hangs a victoryOrLoose and a cargarEscenna on it using bare placeholder GameObjects. After filling idiomaCosas it gives MainPanel an Animator and deactivates idiomaPanel. The newer builder, the one returning v after wiring g2's children, only fills cargarEscenna's idiomaCosas. So the cargarEscenna it produces probably breaks when the scene loader animates MainPanel or expects idiomaPanel to start hidden. The newer builder is the better one to keep, because it uses the real named children (siguiente, reintentar, titulo, btnMenu, btnContinueReward) and sets healthBar.healthB.winLoseScreen to g2 itself.

I plan to hold the return value of Rellenar in a local, carry over the Animator and SetActive(false) steps, then delete PantallaResultado and have the HUD setup call Resultados() in its place. Since Resultados now assigns winLoseScreen, the HUD setup no longer depends on it being set beforehand. Any other callers of PantallaResultado still need a look. A test should check that after setup the result screen's cargarEscenna has an Animator on MainPanel, that idiomaPanel is inactive, that idiomaCosas is empty, and that healthBar's winLoseScreen points at that screen.